The game tests repeat two routines by hand. Some tests, such as the story test that returns to the main menu, need to play the saved profile slot from the menu without restarting the program, and today that Play, slot, Play sequence is copied inline. A plain left click on a world object is also hand-written as raw mouse-button steps. Tests should get both as shared helpers in the test base, so they read the way a user plays and stay consistent.

Right now `loadGame` does three things in one body. It calls `restart` and `startMenu`, then presses `playBtn`, the first `GameProfileBtn`, and Play, and waits until the load is done. A story test that quits to the main menu through the confirm box cannot call `loadGame`, because that would restart the engine. So it copies the press sequence and its own runUntil. I'll move the menu half into a new `playSavedGame` and have `loadGame` call restart, startMenu, then `playSavedGame`. The doc comment about the slot needing a saved game, and about when the profile turns active, belongs on the new method, so it moves there. `loadGame`'s comment becomes short. The story test then simply calls `playSavedGame`. Its separate wait on WorldGenerator finishing goes away, so I should check that the shared wait covers what that test relied on.

For clicks I'll add `use(at, settle)`. It points at the position, holds mouse button 0 for one EngineLoop step, releases it, steps once more, and then runs `settle` seconds when settle is above zero. The default is 0.4. Passing 0 lets callers like the dialogue test do their own runUntil right after. A new rifle test uses it with 0.6 to check that an un-aimed click does not fire. Tests should pin down that the dialogue still opens after `use` with no settle, and that the loaded game keeps working through both entry points.